The result page works out the player's memento (money) bonus by reading column 16 of the character data, given only as a bare number. That is easy to misread and breaks silently if the table layout changes. The lookup should state which column it means by name, with the computed reward unchanged.

In PageResult, rateMoney comes from DataTransfer.ODB.GetCharaData(id, PlayerInfo.Me.CharaLv(id), 16). It is the picked character's percentage bonus. The reward then becomes round(money × (1 + rate × 0.01) × max combo × 0.1). The 16 tells a reader nothing, and other pages use the same kind of magic indices: the level-up stat columns, the skill cooldown and duration fields, and enemy HP. I'm giving the character table a named constant, DataTransfer.CharaTable.MoneyFactor, and using it here in place of the literal. The other call sites follow the same pattern.

The constant has to equal 16 so the reward stays the same. I still need to check its definition in the character table. The formula and its edge case stay as they are: zero combo still gives zero money. A test should pin that the example in the comment still holds. With money 40, a 25 bonus and combo 10, the result is 50, and a combo of 0 gives 0.